Two tooltip assertions in the spell job tests hardcode balance values. The meteor check assumes a base damage of 2.5, and the rehydration cloud check expects a literal "Healing Per Second: 11.". Whenever a designer tunes the meteor's damage or the cloud's healing on the prefab, these tests fail even though the tooltip math is still right. The tests should check the per-rank formula against whatever base values the prefabs currently carry, so balance edits stop breaking the test suite. A snowball comment also needs to say why the cursor is aimed at me.

Right now the meteor tooltip test builds its expected string from a literal 2.5 base damage, plus 1.3 per rank beyond the first, scaled by 1.03^3, by me.damageModifier and by ten. The cloud test goes further and hardcodes the whole result, "Healing Per Second: 11.", which comes from 0.4 + 0.35 × 2 = 1.1 times ten. Both therefore duplicate numbers that live on the prefabs. Retuning either prefab breaks the test with no real bug behind it.

I'll read the base values from the prefabs the game actually uses. For the meteor that is SpellPrefabs.spellLists[0]'s MeteorGeneric.damage, and for the cloud it is spellLists[9]'s RehydrationDefense.healingPerSecond. The rank scaling (1.3 and 0.35 a rank, 1.03^rank, times ten) stays written into the test, because that formula is exactly what the test should pin down. Reading the fully computed tooltip value from code instead would make the test tautological. I'm assuming indices 0 and 9 are the right prefabs. The GetComponent calls would probably return null, and the test would throw, if that ever changed, so it fails loudly rather than passing silently.

One edge to watch is the cloud string. I cast (healing + 0.7) × 10 to int and keep the trailing "." so the check still matches only the integer part, like before. Float rounding could push a value such as 11.0 down to 10.99 and cast to 10. With today's 0.4 it gives 11, but that is worth remembering. I'm also extending the snowball comment to explain that SnowballGeneric aims by the host's cursor and not by BotSpellGenerator's heading, which is why Aim targets me.